Our manual layout code asks for "size this label to fit its text" by passing a bare -1 as the height, across the What's On page, the Play page and the Info controls. Nobody reading it can tell what -1 means without knowing the layout helper's internals, and it looks like a typo. I'd like auto-height requests to read as clearly intentional everywhere, with no change to how anything lays out.

Right now the What's On page sizes CasinoName, SubTitleText and WideDescription by calling L.Height with -1. The layout helper probably treats a negative height as "measure the label and use its natural height." The call for WideDescription also passes a trailing true. The value is an unexplained sentinel, and the same magic number is repeated in the Play page, the info text controls and the expandable title. I want a named value on L, AutoSize, to stand for it. Every call site that now passes -1 for a height should use that name instead. The extra boolean argument stays as it is.

The point is readability only, so AutoSize has to keep the current value of -1. Otherwise the helper's existing check no longer recognises it and labels collapse or get a negative height. The other arguments stay the same in every What's On call I touch. That covers the Top offset of 10, the Left of 5, the BelowPrev gap of 20 and the widths based on ClientWidth. The Loaded handlers that call LayoutDependants are not touched either. A test should check that L.AutoSize equals the sentinel the height logic tests for. It should also check that a label given AutoSize ends up with the same measured height it gets today.